When the body dropdown in the tool's new-phrase panel is disabled and then enabled again, it stops reacting to selection and new-phrase events. Choosing a body entry no longer shows as selected, and the first entry is no longer marked for a new phrase. After re-enabling, the dropdown should keep working as it did before.

Right now the dropdown adds its three Eventer handlers in Start: OnDropBodySelected, ResetSelection on OnNewPhrasePanelShow, and OnDropBodySelect. OnDisable removes them. Start runs only once, so after a disable and enable cycle the handlers are gone for good. The summary comment above OnDisable already describes this flaw. I'll move the three subscriptions into OnEnable so they pair with the removals in OnDisable. Start keeps CreateValues and CloseDrop, because those are one-time setup. Unity calls OnEnable before Start, so on first load the handlers are wired up before the list is built. ResetSelection or a select event arriving before Start has run probably needs a check. I'll also rewrite the comment.

The face and look dropdowns and the scenario loader follow the same Start/OnDisable pattern and get the same fix. A test should toggle enabled off and on for each dropdown, then pick an entry in each one. It should confirm the panel shows the choice and that Engine.Errors stays empty.